The run tests write the steps for running the solver on an input file, and for reading the results back, straight into the test class. A second test class now needs the same steps. They should be shared so both classes run and read results exactly as the Solver Manager and ViewResults do.

Right now the `Run` helper in RunTests calls `GlbRun.clsInput.Create_FName`. It then points the current directory at `GetAppDataPath()` and calls `GlbRun.RunModel(True, inp, False)`. RunResultsReadBackWhatTheInputSet does its own reading. It builds the .OUT name from the input name and appends the input to it, as ViewResults does. Then it calls `ReadResults` on a fresh `GlbResults.Result`. The new RunInputTests builds models from the base part types and also has to run them and read them back. Copying those lines again would let the two classes drift apart, and the order matters: the current directory has to be set before RunModel, and the input has to be appended before reading. So I am putting both steps in a shared test module as `RunSolver` and `ReadBack`, next to `MakeMainForm`, which RunInputTests needs.

RunTests then only writes the input, sets a fresh model and calls these helpers. Its assertions on the temperatures, pressures and velocity stay as they are. Those assertions are the check that the move changed no behaviour: the same values must still come back. The shared module has to import GlbUtility so that `GetAppDataPath` and `Util` resolve.